Opening the pediatrician picker from the shared components fails. The PediatriSelect window lives in the admin program, not in the components library, so looking it up by type name alone finds nothing. The picker should open whatever TipoSelezione is set to.

Right now the code calls Type.GetType("InfoNido_Admin.PediatriSelect") with no assembly qualifier. GetType without an assembly name only searches the calling assembly and mscorlib. The caller is InfoAsiloComponents, and PediatriSelect sits in the program's own assembly, so t probably comes back null. The following t.GetMethod("setDatabase") then throws. The "attesa" wait window has already been shown by that point, so it may also be left on screen.

SelectBox names the program assembly by its title. I'll follow that and append SoftwareUtils.getNameVersion() to the type name, which keeps one way of finding the assembly across both places. I still need to confirm that getNameVersion really returns the assembly name and not a display string with a version suffix. If the lookup still fails, a null check with a clear message would help more than a NullReferenceException.

The TimeBox lookup stays as it is, because that type lives in the components assembly. A reflection test needs the program assembly loaded, so it probably belongs in an integration-style check and not in the components unit tests.